When the toggle component has been set to a side before Start runs, Start still replaces that choice with the startWithFirst default whenever one of the additional GameObjects is unassigned. An early choice should always survive Start, even without additional GameObjects configured.

Right now Start decides whether to apply the startWithFirst default by checking whether currentCg or currentGo is null. That stands in for "nobody has chosen yet", but it is unreliable. currentGo comes from enableAdditionalGameObject1 or 2, and those are probably optional and often left empty. When the chosen one is unassigned, currentGo stays null after an explicit selection. Start then overwrites currentCg and currentGo with the default, and the caller's choice is lost.

I want to track the real condition directly with a selectionMade flag. I set it inside UpdateCgAndGo, since every selection path probably passes through there. Start then applies the default only while the flag is false. I prefer this to loosening the null check to currentCg alone, because an explicit flag does not depend on which fields happen to be configured. One catch: if Start itself ends up calling UpdateCgAndGo, the flag becomes true there as well. That is harmless, because Start has already made its choice. A test should select the second group before Start, leave both additional GameObjects null, and check that the second canvas is still the one shown.